While the player is near a focus object, the camera is meant to sit between them and zoom out enough to frame both. Today it never zooms out: it stays at the focus's minimum size. It also treats the player as inside the focus area when they are further away vertically than the camera can actually show. The zoom and the vertical range check both need fixing.

In CameraFollow, the focus branch works out how far the view reaches and whether the player falls inside it. It sets cameraVerticalSize to orthoSize times Screen.width / Screen.height, the same value as cameraHorizontalSize. But an orthographic size is already the vertical half-height. On a wide screen the vertical reach is therefore inflated, and players who are too far up or down still pass the playerDistanceY check. The vertical reach should be orthoSize alone. The second problem is in the needed sizes. They multiply by (Screen.height / Screen.width), and in C# that is integer division. On a landscape screen it is 0, so both needed values come out as zero, and Mathf.Max always falls back to focus.OrthoSize.

I will drop the parentheses so the float distance is multiplied first and the division stays in float arithmetic. I am leaving the Min/Max structure as it is. The props test should set a small focus.OrthoSize, move the player into range, and run the host. It should then assert that camera.orthographicSize matches a value scaled by 1920/1080 and does not stay at the focus minimum.